The camera driver misbehaves in a few everyday situations. On a machine whose locale uses a comma decimal separator, such as Finnish, LastExposureStartTime can come out with local separators instead of the fixed ISO-style form, so clients cannot parse it. When no heating or fan value has been stored yet, connecting can push an out-of-range value to the camera. Disposing the driver leaves the camera connected, and the setup dialog is never released. The start time should keep its format in every locale, stored settings should stay within the camera's limits, and disposal should clean up.

Start times are built in two places. At exposure start, ExpStartTime comes from UtcNow.ToString("yyyy-MM-ddTHH:mm:ss"). After readout, the colour path assembles it from parts, with the seconds formatted as "00.0000". Both calls use the current culture. In a custom format, '.' stands for the culture's decimal separator, so under fi-FI the seconds read "07,1250". The ':' stands for the culture's time separator, so that can change too. Passing CultureInfo.InvariantCulture to those two calls fixes the output without touching the rest of the construction. The year, month, day, hour and minute parts are plain integer padding, so I leave them as they are. A test should switch the thread to fi-FI and check both shapes: whole seconds for mono, and a dot with four decimals for colour. It must restore the original culture afterwards.

Heating and fan are loaded from the profile, and Int32.MaxValue means "no stored value". Until now only the setup dialog clamped them. The connect path sends Heating through a (byte) cast, which for Int32.MaxValue truncates to the low byte rather than the camera maximum. FanControl also goes out as it is. Clamping to MaxHeatingValue and FanControlMax just before each driver call, inside the existing AbleToHeating and AbleToFan checks, covers both the sentinel and stale values larger than the current camera supports. The comment at load time should say that connecting clamps as well.

Dispose is empty today. Calling SetCameraConnect(false) there makes disposal release the camera. SetCameraConnect probably needs a check that it tolerates an already-disconnected state. The setup form F is never disposed after the dialog, so it gets F.Dispose() after the settings block, whether or not settings are saved. On the filter-wheel side, the connection check and the filter enumeration should go through CameraDriverLock like the camera's own calls.